The shop's "follow us" custom ad is only checked for showing and closing without paying gold. Tapping it should open the follow-us page, grant the gold reward once, and remember that, so repeat taps never pay again.

The current test opens the menu, shows the custom ad, and closes it. It then checks that the block is disabled, gold is still "0" and the custAd_network pref is 0. Nothing covers what happens when the player actually picks the ad through AdsManager.selectCustomAd. I extend the same test rather than writing a new one, because the "no gold before selecting" state is the baseline. After the first select, gold should be "50", the last opened URL should be AdsManager.custAd_en, and custAd_network should be 1. A second select must leave gold at "50". That pins down the one-time reward, which is the edge case most likely to regress. The production side of selectCustomAd still needs a look to confirm it reads and sets that flag.

Because the test depends on custAd_network starting at 0, leftover prefs would break it. The base SceneTest therefore keys the prefs directory by process ID and resets the Play Games, IAP, Facebook, analytics and notification fakes between tests, along with the opened-URL list the new assertions read.